The mercenary selection flow in the ally select dialog still types resource costs as an enum-keyed dictionary. The grid items, the selection callback and the purchase path are moving to costs keyed by resource name strings. Until this is done, the dialog no longer lines up with the callback it is handed or with the cost dictionaries the grid items now produce. Premium-currency detection and the gold refresh cost must keep behaving the same.

Right now `AllySelectDialog` takes a `Dictionary<ResourceType,int>` in `OnMercenarySelected` and `FinalizePurchase`. It checks for premium by comparing each key against `ResourceType.Premium`, and it builds the refresh cost with `ResourceType.Gold`. The `MercenarySelectCallback` delegate now carries `Dictionary<string, int>`, and `AllyGridItem` parses its cost with a plain `DictionaryTypeConverter<string, int>`. So the dialog's signatures have to switch to string keys, or the callback wiring won't match. I keep `ResourceType` as the source of key names, through `ResourceType.PREMIUM` and `ResourceType.GOLD`, so nothing here hard-codes literals. Those members presumably now hold the string keys. I should check that they are string constants.

The premium comparison turns into a string equality check. That only works if the keys in the server cost data match `ResourceType.PREMIUM` exactly, including case. The old enum converter may have tolerated different spellings, so this needs a look. `PurchaseHelper.Purchase` and `m_callback` also need to accept string-keyed costs, so I'll check them. A test should confirm two things: a cost containing the premium key takes the premium branch, and a refresh charges `m_refreshCost` under the gold key.